The bottom GUI panel is not laid out from its art when a level starts. The task text area and the hint button keep placeholder geometry until something triggers a resize, so text is measured against the wrong box. At startup they should sit where the panel art puts them.

Today the test level builds GuiPanel with hand-picked offsets: the TextPanel is 700x100 at (0,-40) and the hint button is at (-450,0). GuiNativeSize is 2048x1536, a screen size, not the panel art's size. The GUIPanelResizer's layout steps apparently do not run before the text panel measures itself, so startup geometry is probably whatever the scene happened to hold. I want the startup path to run the layout first: ResizeMainPanel, CalculateTextAreaParams, InitRepository, ResizeTextPanel and ResizeButtons. I prefer that to hard-coding positions again.

For this to mean anything, the fixture has to look like the real panel. It needs left, central and right art, native coords for the task area and the buttons, and GuiNativeSize set to 2048x286. The repository stays inactive unless a level has a Tray. A scene may lack a component such as the menu button, so GUIHelper.ResizeComponentOpposite should return early on null. The test pins the values after Start: the TextPanel is 650x100 at (210,25,0), and the hint button is at (140,43,0).